Several test classes copy the same setup code. Each one brings a fresh device to ThemeScene: mark the story as seen, hide the welcome popup and the daily bonus, save the prefs, load INITSCENE, wait for MainSystem, load the profile, then load ThemeScene. Each class also has its own copy of the "is this object on screen" check. The copies already differ slightly and are likely to drift further. The setup and the visibility check should each be defined once, shared by all tests, and behave exactly as they do now, so that a fix to either one reaches every test.

The game scene tests reach the board through a helper, ToGameScene. It calls Play.Start, sets STILLCUT, WelcomePopup and a daily_reward_date one day ahead, runs the caller's prefs callback, saves, loads INITSCENE, and waits up to 5 seconds for MainSystem's inst_noneCreate. It then calls Ms.DataLoadInit, loads ThemeScene, and waits up to 2 seconds for the level name to match. Only after that does it do its own work: a 1.5 second wait, the click on the level button, and so on. The economy tests and the game end tests repeat the same block almost word for word. Each of the three classes also has a private Shown helper that finds a path and walks up the transform parents, returning false if any of them is inactive.

This is a duplication problem, not a behaviour bug. The fix is to move both pieces into the shared Play helper class, which already offers Find, Until, Do and Wait, and have all three test classes call those shared versions. Adding Shown to Play is simple, because its body only needs Find. For the scene setup, the shared method has to cover every current caller. The economy tests pass a data string into Start and return whatever Start gives back, so the shared method should accept data and return it. The game end tests set iLevel and the six TUTO_ flags before saving, so those lines can move into the prefs callback they pass in, after which their own optional prefs runs. I'll also add a flag that skips the welcome and daily-bonus prefs. No current caller uses it, but it gives a test a natural way to check those popups without writing its own setup again.

One alternative is a shared base class for the tests. That would force an inheritance chain on classes that are otherwise static helpers. The existing shared code already lives on the static Play class, so extending Play fits the pattern the project already uses. Inside Play there is no Ms shorthand, so the shared method reaches MainSystem through MonoSingleton<MainSystem>.inst. It also can't assume a using for xunit's Assert, so it calls Xunit.Assert.True directly. The timeouts stay at 5 and 2 seconds, and the trailing Play.Wait(1.5f) stays in each caller so that per-caller timing is unchanged.

The order of the pref writes matters. The caller's prefs callback must still run after the defaults and before PlayerPrefs.Save, so that a test can override STILLCUT or the others, as it can today. For the game end tests, iLevel and the TUTO_ flags are still written before their prefs callback, which preserves the order they have now. In this file ToGameScene ignores the returned data, which is fine.

Beyond the three test files, Play itself changes. Any other test class that has its own copy of Shown or of the ThemeScene setup should probably be moved over as well, and that still needs checking across the project. After the private Shown is removed, every call in GameSceneTests, including those inside the Until lambdas and the move loop, has to call Play.Shown.

No new test is needed, because the existing suites exercise both the shared setup and Shown heavily. The first tutorial test checks that TUTO_START, LEVEL1 and LOADING are all shown and that MISSION_1 is not. The goal test loops until the CHECK mark appears. If those still pass, along with the economy and game end suites, then the shared code behaves the same as the copies it replaces.